In the UNIQUAC excess Gibbs energy method getExessGibbsEnergy, the accumulator for Σ xᵢ·ln γᵢ is called num. The name says nothing about what the variable holds. Other phase classes are getting clearer local names at the same time, and this method should match them. It should read as the sum it computes, with no change to its result.

Right now getExessGibbsEnergy starts a local num at 0.0. It loops i from 0 to numberOfComponents and adds each component's x times the log of the gamma that the ComponentGEUniquac cast of componentArray[i] returns. It then returns R times the phase's temperature times num times the phase's moles. The name num is vague, and next to the comments that call this value "a sum" it is a small but real obstacle to reading. Sibling methods such as getGibbsEnergy and getHresTP are moving to the name sum for the same kind of accumulator, so I am using sum here too. A longer name like sumXLnGamma would be more precise, but keeping the same name across the phase classes matters more to me.

This is a pure rename of one local in one method. The loop bounds, the cast, the use of phase.getTemperature() instead of the temperature argument, and the order of the return expression all stay the same. So the existing edge cases stay too: an InvalidCastException on a wrong component type, and negative infinity when γ is 0. Nothing outside the method refers to the local. Any existing test of the excess Gibbs energy should still pass unchanged. A useful one to keep is the commented example: x = 0.5 and 0.5, γ = 1.2 and 1.5, 300 K and 2 mol, which gives about 1466 J.